There is no test that a fresh first start of the song list generator saves its default settings, such as the grid sort order and the preferred book versions, so the next start picks them up. Such a test needs to run against an isolated, empty data directory, not the real user profile.

Today SavedSetting always looks under the LocalApplicationData folder. It searches it recursively for every user.config, takes the most recently written one, and reads the named setting's value. That fits tests that run the program against the normal profile. A first-start test, though, wants a clean directory: it launches the program under mono with XDG_DATA_HOME pointed at a temp dir. The config then probably lands under that directory, and the helper would never look there.

I'm adding an optional dataDir parameter that falls back to LocalApplicationData when it is Nothing, so existing callers such as the GridSortFilter and WindowMaximized assertions behave exactly as before. I could have set an environment variable or overloaded the function, but a default parameter keeps it minimal. The new test should pin down that, with an empty directory, the first run writes "Artist, Title, DiscID" for GridSortFilter and "SC ZM SF LG DK" for BookVersionsPreferred.